The TsmHide menu item runs a handler called toolStripMenuExit_Click, so the name says "exit" when the handler actually raises LockFormEvent to hide or lock the form. Other handlers in related controls have the same problem. Their names should say what they do, so readers and tests aren't misled.

Today TsmHide, the item with the text "隐藏" (hide), is wired in the designer code to toolStripMenuExit_Click. That method only calls LockFormEvent when it has subscribers. It does not exit anything. Anyone scanning the file would expect it to close the application. The fix is a pure rename to toolStripMenuHide_Click, plus updating the designer wiring to TsmHide.Click. Behaviour stays identical: the body and the null check are untouched. I'm renaming instead of adding a second handler, because a second handler would leave the misleading name in place.

The other controls share this smell. button2_Click becomes btn_Close_Click, and toolStripMenuItem1_Click/toolStripMenuItem2_Click become TsmNotLock_Click/TsmOne_Click, with their wiring changed to match. The test calls the handler by name through reflection, so a string there must change too or it will fail at runtime rather than at compile time. That test should still show that invoking the hide handler raises LockFormEvent exactly once. I'll also search for any other string references to the old names.